In the site and pool teardown helpers, the variable names are misleading. The pool deletion stores the pool's path in a variable called `sitePath`. Both helpers call their entry `newDir`, even though they delete an existing site or pool rather than create a directory. I want names that match what each variable holds, so the cleanup code reads correctly and nobody mistakes which IIS object is being removed.

Right now `DeleteSite` builds `SiteRoot + "/" + SiteID`, wraps it in a `DirectoryEntry` named `newDir`, and calls `DeleteTree` on it. `DeletePool` does the same with `PoolRoot` and the app pool name, but it reuses the name `sitePath` for the path and again uses `newDir`. This looks like copy-paste from the site method. The behaviour is fine, but the names lie. `newDir` suggests something is being created, and `sitePath` in the pool method suggests the wrong metabase branch. That is confusing in code that deletes things recursively.

I will rename the variables only: `siteEntry` in `DeleteSite`, and `poolPath` and `poolEntry` in `DeletePool`. Pulling the two methods into one shared helper is possible, but that goes beyond a naming cleanup. Everything here is local, so no callers or other files need to change. The paths, the `DeleteTree` calls and the existing comment all stay the same. No new test is needed beyond confirming the build still passes, since behaviour does not change.